Two grid value providers for IO module parameters each work out the integer limits of the ranged-value cell editor with their own copy of the same logic. That logic rounds non-integer limits outward and clamps REAL limits that fall outside the Int64 range. Both should use one shared definition, so the rule cannot drift apart between them.

Right now, each provider takes the min and max strings from the parameter host and converts them to double. It floors the lower limit and ceils the upper one. It then clamps at long.MinValue and long.MaxValue before casting and passing the results to NumericRangeTableCellEditor. The two copies match today, but each has its own comment and its own ternaries. A fix made in one could easily be missed in the other.

I'll move this into a static helper in Common, next to the other shared plugin utilities. It takes the two strings and returns two longs through out parameters, so each call site reads its limits and builds the editor as before. The behaviour should stay identical. A test should check that non-integer limits round outward (for example −0.5 becomes −1 and 2.1 becomes 3), that integer limits pass through unchanged, and that huge REAL magnitudes like ±1e30 clamp to the Int64 ends instead of overflowing on the cast. Convert.ToDouble still depends on the current culture. I'm leaving that as it is, though it probably deserves a look later.